Today the print wizard has one automated test. It opens the wizard on a schedule, clicks Print Preview and checks the text that reaches the viewer. Everything else the wizard does goes unchecked: the section and trade trees it builds, prelims documents, previewing a single trade, printing to the printer, the warning about incomplete inserts, applying page-numbering changes back to the document, and saving a style sheet to a file and loading it into another document. I want tests covering these paths so that regressions in the wizard show up before users find them.

The one existing test, Preview_RunsTheScheduleReportIntoTheViewer, calls WithForms with a large lambda. That lambda switches on the form type. It presses btnPrintPreview on frmPrintOptions, reads the page count and text from frmPreview's Viewer1, and answers any other window with "No". Every new test I want needs the same scaffolding: open the wizard for a document type, act on the frmPrintOptions instance, close it, and handle the other windows. Copying that switch into eight tests would bury what each test is about.

So I'll put a small shared helper, InWizard, in the test class. It takes the PublishManager, the PrintDocumentType and an action on the wizard. It also takes an optional action for other forms. When that action is missing, other forms get ClickButton(f, "No", "OK"), so both confirmation and information boxes close. The wizard is closed after the action runs, as the existing test already does. Now that the text assertions cover the preview, I'll drop the page-count check from that test. Page count belongs in a dedicated print test, which can compare report.Pages.Count with Printer.PagesPrinted on the m_report field, read through PrivateField.

These are the cases I want to pin down. For a schedule, the section tree shows "10 Groundworks" and "20 Plumbing" with tags H10 and H20, the trade tree lists Bricklayer and Plumber, and radTrades is visible and enabled. For prelims, choosing content sections gives exactly {"A10"} from GetSelectedSections, and no trades radio is visible. Previewing the second trade keeps "2 Pipes" and drops "1 Walls". A prelims preview contains "Project particulars". MakeSchedule(True) triggers the incomplete-insert warning, and answering No means no frmPreview ever shows. The warning text I expect contains "Insert name" is used once. Apply writes a page number start of 5 into the ScheduleOfWork style sheet's PageNumberOffset. Saving the style sheet to a temporary .nbspxml file produces a /PrintSettings/StyleSheet[@id='ScheduleOfWork'] node. Loading that file into a fresh document sets the offset to 7, and the text box shows "7".

Several pieces have to change elsewhere in the test project. The prelims sample clause needs a key attribute, probably so the clause resolves when printed. File-dialog handling needs IsFileDialog and ChooseFile, which belong in a shared Dialogs module because the export tests will use them too. WithForms has a weakness. If an exception is thrown inside onForm, it runs through BeginInvoke and is lost, and the test just waits for the timeout. I'll catch it, close every open form, and throw it, wrapped in an InvalidOperationException, once the body returns. It should also skip MelreRix.frmProgressBar, because that window belongs to the code that shows it. I'll also cut the safety timeout from 60 to 30 seconds, since there are many more tests now.

There are edge cases. In the trade test, SelectedNode has to be set after radTrades is checked, because the tree may only take effect when trades mode is active. For the style-sheet round trip, the spec is the stored offset on the second document, so that assertion stays inside its Using block. The text-box value is captured inside the wizard callback and checked afterwards. The save path also shows an information box, which the helper answers with "OK".

I'm not adding tests that inspect the report builder directly. Going through the real buttons exercises the wizard wiring itself, and that is what's untested today.